The Vms data package file pulls in namespaces it no longer uses: Ntp, Packages.WallUtilities, VideoAnalytics, and an alias for the WallUtilities ViewServerDataObject. These stale imports hide the file's real dependencies and get in the way of the wider restructuring of the packages. They should go, with no change in behaviour.

Right now the Vms package file, which carries the DataPackage annotation with MajorVersion 27 and MinorVersion 1, opens with a long list of usings. Some of them look unused to me: Ntp, Packages.WallUtilities, VideoAnalytics, and the alias ViewServerDataObject = Packages.WallUtilities.ViewServerDataObject. The rest of the project is being reorganised. Resource aliases are moving from Properties.Resources to Resources.Resources, and types such as IMatrixOutput and IFailoverVrm are getting their own files. Leftover imports in this file would falsely suggest a link to those packages and could make names ambiguous.

I only want to remove the imports the file truly doesn't use. I leave the annotation and the other usings alone. The risk is that some type in the file still resolves through one of these namespaces. In particular, ViewServerDataObject might be referenced somewhere and could then bind to a different type. I'll check that before removing anything. A clean build with no new unresolved or ambiguous names is the real test. An existing package-loading test should also still pass unchanged.